The phase-marker cursors on the plot go wrong when the x-axis is in milliseconds. Markers are drawn and read back as if the axis were in minutes, so they land in the wrong place and edits are converted back wrongly. Markers should line up in seconds, milliseconds and minutes alike. The plot should also stop failing when no active channel list has been set yet.

When the plot cursors are built from the stored phase markers, the code turns each TimeStamp_secs into an axis position. It only knows two cases: "seconds" uses the value as is, and anything else divides by 60. A "milliseconds" axis falls into the minutes branch. The reverse step, which reads plot.Cursors[i].XPosition back to compare with the stored time, has the same two-way split and multiplies by 60. I'll make both conversions three-way: seconds as is, milliseconds times 1000 going out and divided by 1000 coming back, and the remaining case stays minutes. A test should pin down that a marker at a known time sits at the right XPosition for each unit, and that reading it back gives the same seconds value.

The creation loop runs up to a precomputed markersCount, while it reads logic.settings.PhaseMarkersList.List directly. Other code uses logic.ssLock around settings, so I'll wrap the loop in that lock and bound it by the live list Count; this avoids running past the end if the list changes. The read-back loop still indexes the list by plot.Cursors.Count without the lock, and that probably needs a look. In the channel-navigation code, activeChannels is copied from ActiveChannels_cpy and can be null, so I'll return early before it is used.